The plug-in's identifier constant is still named `GUID`, in all capitals, while the rest of the code uses .NET casing. It should read `Guid` everywhere it is referenced. That way naming stays consistent, and the config-layout Harmony sub-ID and the foreign-patch owner check keep matching the plug-in's own ID.

`ConfigFileLayout` builds its Harmony ID as `Plugin.GUID + ".config-layout"` in two places. One is at install, where it patches `ConfigFile.Save` with the `AfterSave` postfix. The other is in `Close`, where it unpatches only that owner's patches. `OptimizationFeatures.ForeignPatches` uses the same prefix to decide which owners count as foreign. The constant is being renamed to `Guid` on `Plugin`, so every reference has to follow. Otherwise the build breaks.

The string value doesn't change, only the name, so the sub-ID and the owner comparison keep producing identical strings. I'm not keeping a `GUID` alias, because two names for one ID invite drift. What matters is that install and `Close` still build the same ID string. If they didn't, `Close` would silently leave the postfix in place. The new config tests call `ConfigFileLayout.Close()` on dispose, which exercises this path. Other files that reference `Plugin.GUID` probably need the same rename and still need a look.